Today the Phishing group on the Outlook ribbon tab has only a label and no controls, so a user has no way to act on phishing from Outlook. Users need to be able to report selected mails as phishing, undo a wrong report and trust the sender instead, and scan the inbox so that known threats are labelled, deleted or sent to junk. Without these actions, the threat and whitelist data the add-in keeps cannot be built up from what users see or applied back to their mail.

The designer code creates tab1 and group1, and group1 gets its "Phishing" label and name, but nothing is ever added to its Items. So the ribbon group renders empty. The code-behind class only has an empty Phishing_Load, so even the logic behind the buttons is missing. I'm writing the report, not-phishing and scan handlers in the partial class. This file has to declare three RibbonButton fields, create them through the Factory, add them to group1.Items, and give them labels and names. Each Click gets wired to reportButton_Click, notPhishingButton_Click or scanButton_Click.

I'm keeping this in the designer's usual form instead of building the controls at runtime in Phishing_Load. Following the existing pattern keeps the ribbon designer usable. I also need the fields to be internal like tab1 and group1. Tests reach them as Globals.Ribbons.Phishing.reportButton and call PerformClick, so their names matter and have to stay reportButton, notPhishingButton and scanButton. The order the buttons are added in group1 sets the order they show on screen: report, then not phishing, then scan.

A test should drive the real buttons. Reporting a mail and then scanning should put the THREAT category on that mail and on any other inbox mail that shares one of its links, and should store the hash of the attachment. A mail with no shared content should stay unlabelled. Stored DELETE and SPAM actions should remove the mail from the inbox or move it to junk. Pressing not phishing after a report should clear the category and the stored threats and whitelist the sender.